The UI tests for the channel, album and purchase pages start and end on the app's home page. Now that the home page has its own tests, that is a problem. Between tests, the harness goes back until it can go no further, so it lands on the home page. The home page then loads, reports to the server and guards the back key, and all of that leaks into other tests. Each test should instead begin and end on a quiet, empty page.

Two other things need fixing. The purchase test should clear the sign-in values the way a signed-out user really has them. The leftover probing in the channel sort test should go, so we can see why the variety channel's hot tab stays empty.

Right now the fixture constructor starts the phone app only when the window does not already hold a Frame. Dispose closes every open MessageDialog by choosing its second button. It then calls Frame.GoBack while Frame.CanGoBack is true, and waits for the UI thread to go idle. That always unwinds to the bottom of the back stack, which is whatever the app opened on, probably the home page. Now that home tests launch the app and drive the home page themselves, ending there is harmful. The home page fetches albums, sends pingbacks and updates the tile. It also asks before leaving on back. Any of that running between tests can shift server counts and screen text for the next test. The home tests would also pick up leftovers from ours.

My plan is to give these tests a page of their own. I'll add an empty Page subclass nested in the fixture. Its comment will say it is where each test starts and ends. The constructor will always navigate the Frame to it after making sure the app is running. Dispose will go back until Frame.Content is that page instead of until nothing is left. I will run that through the Do helper, which should replace the separate WaitIdle. I considered navigating to the home page and then clearing the back stack, but that still wakes the home page. An empty page costs nothing and has no behaviour to interfere.

There are edge cases. The loop depends on a start page being somewhere in the stack. If it is missing, it will call GoBack when CanGoBack is false. The constructor guarantees one is pushed, so this should hold, and the channel test's mid-test Dispose followed by OpenChannel(6) stays within that fixture. Because each constructor pushes a fresh start page on top of the last, start pages will probably pile up in the back stack over a run. That is harmless, but worth keeping in mind when reading the stack. Dialogs still have to be dismissed before going back, so that order stays.

In the channel sort test, the instrumentation around the 好评 tab is no longer needed. That covers collecting UnhandledException, disabling filtBtn, sleeping, and the forced failure that dumps _isFirstTime and counts. I'll remove it and let the Until on AlbumCollectionFavor do the checking. The open question is now the variety channel, opened after Dispose. For now I'll capture the returned page, sleep briefly, and fail on purpose with a state dump. The dump covers the selected pivot index, hot and new counts, NoData, IsShow, Loading, the Hot list's item count, the category id, whether the page is still Frame.Content, its DataContext, IsDataInvalid, and the names of the pages in the back stack. This probe is temporary. Once the cause is found it must come out so the real assertion of three hot rows, each with a Right album, can run.

In the purchase test, saving empty strings for deadline and cookie_qencry does not match a signed-out user. After sign-out those keys are gone, and the code probably checks whether the keys exist rather than whether they are empty. Calling RemoveKey for both puts the settings in the real state before Purchase_type is set to "1" and the launcher count is read.

The tests should pin down three things. After Dispose, the frame shows the start page and the home page's dialogs and loads never appear. Once the probe is gone, channel 2's favour and rank tabs open with 1013 and 1010 first, and channel 6 shows three hot rows of two albums each. The purchase flow with no stored sign-in launches the purchase URI.